The eventos_buffer cleanup test should check that the oldest kept event for account 2007 is validador 31. Now that validador probably comes back as text, MIN orders values as strings and the check fails. It should compare validador as a number again.

The test fills account 2007 with 130 events. It expects the 30 oldest to be purged and 100 to remain, then checks that MIN(validador) is 31. That holds only if MIN compares numbers. Other code now reads validador as text: a caller uses Convert.ToInt32 on it, and a gateway test compares it to "3". So validador is probably stored as a string. On a text column, MIN sorts by characters, so if the survivors are numbered 31 to 130, "100" sorts before "31". The query then returns the wrong value, and perhaps one that Conta can't turn into the expected integer.

I'll make the comparison numeric inside the query by writing MIN(validador + 0) instead of reading the value back and converting it in C#. An explicit CAST would also work, but "+ 0" is shorter and doesn't depend on a dialect's cast type names. The COUNT assertions don't change, since counting doesn't care about the column's type. The test should still pin both that exactly 100 remain and that the smallest remaining number is 31, so the purge has to drop the oldest events, not just any 30.